When cooking starts and ends, the music ducks and then fades back up, but it always returns to a fixed -5 dB instead of the configured music volume. Players who set a different music level hear it jump to the wrong loudness. The fade should return to the configured level.

Right now the music restore logic is hardcoded to -5 dB in three places. The per-frame fade-up raises musicVal by 0.4f while it is below -5. When cooking starts with MUSIC_ON_ equal to 0, musicVal is reset to -5f. The fade-up after cooking ends climbs by 0.9f while below -5. Each step writes musicVal to the "MUSIC" parameter on SoundSettings.instance.mainMixer. So whatever level the music should sit at, these paths pull it back to -5. I will point all three at musicVolume, which the class probably already holds. I still need to check that it is set before any of these paths run, or the fades will target a default of zero.

The step sizes stay the same. So does the loop-until-not-below check, so the last step can still overshoot the target by up to one increment, just as it could overshoot -5 before. I am not adding a clamp here. The comment in the end-of-cooking fade still says -5 dB and should be reworded to refer to the configured music volume. A test should set musicVolume to a value other than -5, run a cooking cycle with music on, and check that the mixer's MUSIC value ends at or within one step above musicVolume rather than near -5.